Resource sync requests, the CombinationSyncResource action, are routed through the service locator once one is loaded. They should always go to the access server, since it hands out the resource list, the service locator included, and names the other servers. Otherwise a stale or partial locator can misdirect that refresh.

GetRequestUri asks AlroviaService.ServiceLocators for the ActionID's URI whenever the locator exists. It falls back to the access server only before the locator knows the ActionID. So after the first resource sync fills the locator, every later CombinationSyncResource call is routed by that same locator. If the locator maps that action somewhere else, or its data is old, the one request meant to refresh it could go to the wrong place. I want the resource sync to go to the access server every time.

The smallest fix is to skip the locator lookup when ActionID equals "CombinationSyncResource", held in a private constant. The existing fallback then picks the access server. I prefer this to removing the entry from the locator because the locator's data comes from the server and I don't control it. I also update the class summary to say this. A test should confirm that, with a locator loaded, a sync request resolves to the access server while other actions still use the locator.